The barn upgrade flow has no test. Nothing covers the case where a player opens the barn upgrade pop-up while missing its two tools, buys each one from the pop-up, and then upgrades. It should be pinned down that this spends the right crystals, raises the barn to level 1, and sets the capacity to 75.

The builder tests already open a scene and drive routes. They do not go through the barn upgrade route, which starts at UpgradeBarnRoute.startUpgradeBarnRoute and reports success through a callback. The pop-up it shows, BarnIncreaseMPopUp, has rows with buy buttons and an upgrade button, and each buy opens a BuySomethingMPopUp. The rows show product icons, so I probably need the prefab loading task from LoadGame to run first. I execute it through LoadingTaskExecutor and wait until it reports loaded before opening the scene.

The test buys both missing tools, clicking each row's buy button and then confirming in the buy pop-up. Before upgrading, it asserts that BarnManager reports no missing ingredients for the upgrade tools. That way a failure in buying shows up apart from a failure in upgrading. It then clicks upgrade and runs the engine for 30 frames, because the route finishes asynchronously. It asserts that the callback fired with true, that 90 crystals remain, that the barn is at level 1, and that the capacity is 75. The crystal figure depends on the test base's starting balance and the tool prices, so I still need to check those values.